The loops that move items between `myNotProcessedList` and `movedAfter` use a one-letter loop variable, `o`. That makes the reordering logic harder to read and review. The variable should have a descriptive name. Behavior must stay exactly the same.

There are three `foreach` loops here. The first collects into `movedAfter` every entry of `myNotProcessedList` that `secondAfter` contains. The second removes those entries from `myNotProcessedList`. The third, after `first` and `second` are reinserted, puts each moved entry back through `insertIntoNotProcessedList`. All three declare their loop variable as `System.Object o`. A bare `o` reads poorly, and next to names like `first` and `second` it gives no hint that it is a list element. I am renaming it to `item` in all three loops so they read the same way.

This is a pure rename with no semantic effect. Each loop variable is scoped to its own `foreach`, so reusing `item` in all three is legal, just as reusing `o` was. I still need to check that no local called `item` already exists in the enclosing method, because that would cause a conflict. I am leaving the `System.Object` type and the `ArrayList` usage as they are, since changing them is outside this cleanup. No new test is needed. The existing layout tests should pass unchanged.